The scrolling text menu draws one row fewer than its visible-item limit, and near the bottom of a long list the selected item can fall outside what is drawn. Pressing down can also move onto unfilled slots. The menu should show a full window that always contains the selection.

When the menu has more items than fit, the window code takes max(selection − max/2 − 1, 0) as the start and start + max − 1 as the end. That always yields one row too few and places the window a row too high. The pinning test, selection > length − max/2 + 1, also fires too late. With six items, a limit of four and the last item selected, nothing pins, so the start is 2, the end is 5, and item 5 is not drawn. I want start = max(selection − max/2, 0) and end = start + max. The window should pin to length − max once the selection passes length − max + max/2. Below that threshold the start never exceeds length − max, so the end stays within the array. This holds for odd limits too.

The down-press handling also needs a look. It clamps against _menu_items.Length − 1, so unfilled slots can be selected and give null. It should clamp to the last registered item instead. One test should give menus a spare slot and check that repeated down presses still pick the last real item. Another should render six items with a limit of four after five down presses, then assert exactly four text rows and a red, selected last row.